The backup helper does nothing today. Creating a backup, an auto-backup, restoring, checking a restore and repairing all report success without touching the database or the disk. The backup record's properties return nothing, and the "foreign backup" flag is always true. Users believe they have backups when they have none. I want real Firebird backups written to dated folders, with a log and a record of when and where each was made, and old auto-backups pruned to the configured count. Restore, check-restore and repair should really run, report progress and errors, and return a result that reflects what happened.

Right now every public operation in `BackupHelper` has an empty body and returns true. That covers `CreateBackup`, `CreateAutoBackup`, `Restore`, `CheckRestore`, `Repair` and their async variants. `BackupInfo` ignores its constructor arguments and its setters. `IsLastRestoredBackupForeign` always reports true. The two constructors store nothing, so `_DestFolder`, `_StatusPublisher`, `_LogId`, the error list and the output buffer stay unset. The service-output handlers, `UpdateStatus`, `Log`, `LogToBackupFolder`, `GetBackUpPath`, the counters and `CreateFailedIndicatorFiles` are empty too. The UI therefore sees "success" for operations that never happened, and that is worse than a visible failure.

First the state has to be wired up. The constructors store their arguments and create the error list and the output builder. The auto-backup constructor chains to the first with a null destination, because each auto-backup chooses its own dated folder through `GetBackUpPath`. `BackupInfo` and the foreign flag get real backing fields. I also need one place for the connection string. I will read it from configuration under the adapter's `ConnectionStringKeyName`, so backup and restore act on the same database the program uses. The file names inside a backup folder (the .fbk, the info XML, the log and the failure marker) become private constants so that backup and restore agree on them.

For the work itself I use the Firebird client's service classes, `FbBackup`, `FbRestore` and `FbValidation`, with Verbose output for the backup and the restore. The `_ExternalProcessOutput` name hints at calling gbak or gfix as a separate process. The service API avoids locating executables and parsing exit codes, and its `ServiceOutput` events feed progress directly. Progress counts "writing data for table" and "restoring data for table" lines against a total. For a backup the total is the count of user tables from `RDB$RELATIONS`. For a restore it is the number of matching lines in the backup's own log. `GetProgress` returns -1 while the total is unknown and caps at 99, so only the final Ok status reaches 100. `CheckRestore` restores into a uniquely named file next to the real database, with pooling off, and then drops it, so the live file is never touched. The async variants run the work on a task and pump `Application.DoEvents` until it completes. This keeps the existing synchronous call shape for WinForms callers without moving the status updates onto another model.

Edge cases. If `_NumberOfAutoBackupsToKeep` is 0, all auto-backups are kept. Pruning only considers folders that contain an info file and orders them by the recorded `DateCreated`, so unrelated folders are never deleted. A failed backup writes a marker to its own folder and to the auto-backup folder, skipping any that is null or missing. A backup is foreign when its info file is absent or when its recorded folder differs from the folder being restored from, compared by full path and case-insensitively. Restore uses Replace only when `DeleteOldDBFile` is set and otherwise uses Create. It clears the connection pools first. `bBackupRestoreInProcess` is reset in a finally block, so an exception does not leave it set. `Repair` in check-only mode counts any validation output as a fault.

Several things elsewhere still need a look. I need to confirm that `RemoveSensibleData`, `SerializeHelper.Save/FromFile` and the `DbRestoreOptions.DeleteOldDBFile` member exist with the signatures I assume. I need to check that `StatusPublisher.UpdateStatus` accepts text, progress, result and log id in that order. I should also check whether callers rely on the old always-true results.

Tests should cover the following. A backup produces the .fbk, an info file with the folder and start time, and a log. A failure produces marker files and returns false. Pruning keeps exactly the newest N. `CheckRestore` leaves no extra database file behind. Foreign detection works for a copied folder. A restore without the delete option refuses to overwrite an existing database.